In the type converter that serializes PromoLookUpColumnInfo for the designer, the local variable that decides which constructor to emit is named as if it counted arguments. It actually holds a bit mask of the properties that differ from their defaults. The misleading name makes the constructor-selection switch harder to read and maintain. The variable should be renamed to say what it holds, with no change in behaviour.

Today the converter builds an integer called argCount. It ORs in 1 for a non-empty FieldName, 2 for Caption, 4 for a Width other than 20, 8 for a FormatType other than None, 16 for a FormatString, 32 when the column is not Visible, 64 for a non-default Alignment and 128 for a SortOrder other than None. It then switches on that value to pick the shortest PromoLookUpColumnInfo constructor. The comment above already calls it a bit mask, and the switch cases are values like 7 and 71, not small counts. So the name "argCount" contradicts both the comment and the logic. Anyone adding a case could reasonably misread it as a parameter count.

I'll rename it to propertyMask everywhere it is assigned and in the switch expression. This is a pure local rename: every bit value, the conditions and the case labels stay as they are, so the emitted constructor and parameters must not change. I'm not restructuring it into a flags enum, because that would touch more code than the naming problem calls for. No new test logic is needed. If tests already cover the converter, they should still produce the same constructor for masks such as 0, 7 and 71 and for the eight-argument fallback. The other files touched alongside this probably need a separate look.